CharacterInterface is harder to read than it needs to be. Both controller registration checks repeat the same null test twice, which looks like a mistake and makes readers wonder whether a different check was meant. The containment helper names its two rectangles min and max, but they are whole bounding boxes, not minimum and maximum points, so the broaden logic looks wrong at a glance. I want this cleaned up so the code says what it does: one null check per controller, and bound names that show which box must fit inside which. Behaviour must not change.

In the setup code, the single-mode check reads `gameStateController != null && gameStateController != null`, and the multi-mode check reads `multiGameStateController && multiGameStateController != null`. In each case both operands test the same thing. For a UnityEngine.Object, the implicit bool conversion and `!= null` both go through Unity's overloaded null semantics, so a destroyed object counts as null either way. That means I can cut each condition down to a single `!= null` without changing which controllers get registered. I use the explicit form in both places so they look alike.

The containment logic is where the names mislead. The protected isInside(Transform) collects the collider bounds of this character and of the other transform into Line values called min and max. It then calls the private isInside both ways round, so neither box is really a minimum or a maximum. The private overload takes minBound and maxBound. It widens the second box by broaden on every side, then checks that the first box's p1 is greater than or equal to the widened p1 and that its p2 is strictly less than the widened p2. So the first argument is the inner box and the second is the outer box. I rename them innerBound and outerBound, and name the locals in the caller ownBound and otherBound. The mix of >= and < stays exactly as it is; I am only renaming. Line looks like a value type here, since the code changes the parameter in place and then calls the method again with the swapped arguments. If it were a class, the widening would leak into the second call. That deserves a quick look, but the renaming neither adds nor fixes that risk.

No callers change, because the private overload's signature keeps the same types. A test should fix the behaviour in place. Using the example from the doc comment, with broaden 0.1, a box from (0,0) to (2.05,1) is inside a box from (0,0) to (2,2). The swapped order should also be covered through the Transform overload. The test should check, too, that a null controller still skips registration.